The device event handlers in Module1 have two-letter names like iq, ir, it and jo. Each has a short comment saying which event it handles, but the dispatcher in OnEvent, where a numeric event code is routed to a handler, just calls these letters, so the routing can't be read or checked without jumping back to each comment. I want every handler to have a descriptive name that says which event it handles, and every place that calls or mentions them updated to match. Behaviour must stay exactly the same: same handlers, same order, same output per event.

Right now the events region of Module1 holds about twenty internal static unsafe handlers, all taking a CDevice pointer and a DeviceEventArgs. Most just call EmitEvent. A few do more. iq sets the reconnecting flag and emits a DISCONNECT output. ir unpacks a list of VNP_BASE_UNIT. iv emits an EVENT carrying the event code and, when Data is an int, a status. iy calls CompleteConnection. ja calls CompleteConnection and then RequestObjectList. jn reads a VNP_CAMERA from Data. The only clue to what each one handles is the comment above it.

The problem is in OnEvent. Codes 30 and 15 go to iq before the initialization gate, and the rest go through a switch that calls ir, it, ix, jf, ji, iy then jb, ja, jc, iw, jo, iv, je, iu, jj and so on. Reading that switch, I can't tell whether a code reaches the right handler unless I look each name up. The fix is to name each handler after the event its comment describes. The link-lost handler becomes OnLinkLostEvent and the object handler OnObjectEvent. The reconnect path becomes OnMasterServerReconnectSuccessEvent and the RAID, disk and NTP handlers get matching names. The two media-ready handlers need names that keep them apart: OnMediaReadyConnection answers the connection request and OnMediaReadyEvent forwards the event to the owner. Case 10 calls them in that order, and the order stays.

The code invites two other approaches. Many handlers are one-line wrappers around EmitEvent, so I could fold them away and have the switch call EmitEvent directly, or replace the switch with a table from code to handler. I'm not doing either. Both change how calls are structured, not just what they're called. They would also remove the separate hook each event has today, and reviewing a pure rename is far easier than reviewing a restructure. Every signature and body stays as it is; only the identifiers change.

Some details need care. OnEvent calls the link-lost handler with a null DeviceEventArgs, and that call must keep passing null. Names like OnRAIDStatusErrorOrRebuildFailedEvent are long, but they match the comments and leave no doubt about what each handler covers. A few comments in the switch don't obviously match the case labels beside them, such as the note about codes 9 and 10 sitting on cases 5 and 6. I'll leave their meaning for a separate look and only fix comments that name an old handler. The one about codes 30 and 15 going to iq becomes OnLinkLostEvent.

Every call site has to move with the rename. The switch in OnEvent covers most of them. The rest of that switch, past what I'm editing first, probably also calls jk, jl, jm, jn and jd, and those need the same treatment. Because the methods are internal, nothing outside the assembly can call them directly by name. Still, I need to search the project for any delegate registration, reflection or string that refers to the old short names before I can call the rename complete.

A build that compiles cleanly proves no direct reference was missed. For behaviour, a test should feed OnEvent each event code and check that the MsOutput values match what they were before. In particular it should pin down three things. Codes 30 and 15 must produce a DISCONNECT even before EC_INITIALIZE. Code 10 must complete the connection and then emit the event, in that order. Code 14 must complete the connection and then request the object list again.